The WinProxy control proxies are full of explicit casts such as (ICommBase)ViewSpec, (IContainerComm)infoSpec and (IGuidComm)item, used just to reach Parent, CurrentContext, GetCommChildren, GUID and similar members. This makes the code noisy and hard to read. The same logic should work without the casts.

In the tab page proxy, finding the TabControl's owner casts ViewSpec to ICommBase to read Parent and CurrentContext. The linked spec from GetLinkedViewSpec also goes through ICommBase before its Parent is read. The index loop casts infoSpec to IContainerComm to call GetCommChildren<IViewSpec>(false). The other proxies follow the same pattern. These casts suggest that IViewSpec and the related spec interfaces once did not expose those members. If they now expose Parent, CurrentContext, GetCommChildren, GetCommParent and GUID directly, probably through interface inheritance that still needs confirming, the casts can simply go.

I am dropping the casts rather than adding helper properties or extension methods, because removing them keeps the code closest to what it already means. The remaining casts are kept: the two to IViewSpec on each Parent and the one to ILinkerViewSpec, since Parent is still typed as a base and the local parent as IViewSpec. Behaviour must stay identical. The linker branch still resolves through the current context, and the tab insert index still skips non-TabPages. Existing tab-insertion and linker-parent tests should keep passing, and a successful build is the main check.